The login wait loop crashes when the page script returns something other than a string or null, such as a number, an object or nothing at all. Such a reply should count as one more failed attempt, so polling continues and the user is not thrown out of the login flow.

The loop runs the script up to 15 times with a one-second pause between tries. Each reply, probably a JsonElement, is read with GetString(), and a null result is replaced by Resources2.Texts.E() before the prefix test against Resources2.Texts.OW(). The comment assumes any non-string reply ends up there, but GetString only returns null for a JSON null. For any other kind, including an Undefined element, it throws InvalidOperationException. That escapes the loop instead of consuming an attempt.

I will check ValueKind first and call GetString only when it is String. Every other kind becomes null and goes through the existing default. I prefer this to wrapping the call in try/catch because it states the rule directly. I avoid ToString() because a number or object rendered as text could accidentally match the prefix. I also need to confirm that JsonValueKind is in scope through System.Text.Json. A test should feed replies of each kind: a matching string returns true, a non-matching string retries, and null, number, object and undefined all retry without throwing. When all 15 attempts fail, it returns false.